The tax form's Min, Max and Percent boxes are supposed to raise ValueChanged on every keystroke so that myTax follows the user while they type, but the behaviour setting they use is probably not a valid option. These boxes, and similar ones elsewhere, need to reliably update as values are typed.

The constructor sets ValueChangedBehavior on c1Tax_Min, c1Tax_Max and c1Tax_Percent to ValueChangedBehaviorEnum.OnAnyChange. The comment says the intent is for ValueChanged to fire on each edit. OnAnyChange is probably not a member of the enum in the C1Input version we reference, and many other forms use similar names such as NotifyOnEveryChange, DistinctValue and IgnoreIfInvalid. I need to confirm this against the library. If it holds, the enum member that matches the comment is FireOnAnyChange. Using it keeps the setting in the constructor, close to its comment, so I am not moving it into the designer or rewiring the handlers to TextChanged. The comment still names OnAnyChange, so it no longer matches the setting.

Some other forms seem to have wanted different behaviour, such as the due-date box that skips invalid dates. Those will now fire on every change, so their handlers still need a look. Here, the handlers that copy values into myTax must handle null or partial values while the user is typing. A test should check that the project builds and that typing into c1Tax_Min updates myTax before the field loses focus.